Two private helpers in the RaporServisi partial class both build collection rows for a cash-register session and drift apart. Keep one helper under the established name, drop the duplicate, and tidy leftover usings, so report totals come from a single source.

Right now KasaTahsilatlariniHazirlaAsync returns one row per live collection in a session, in database order. A collection without a payment type counts as entering the till but as neither cash nor account. Another RaporServisi partial file has CariTahsilatSatirlariGetirAsync, which goes through OdemeKirilimiGetirAsync and keeps only payments whose type has CariMi set. I'm removing that copy and giving its name to this helper, so callers keep compiling against one method. The Requests.Raporlar using is unused here, so it goes too.

The risk is semantic. The old helper returned only account-type rows, and this one returns every collection. Any caller that relied on the CariMi filter needs a look, and it probably has to filter on the CariMi flag itself. A test should cover a session with cash, account and untyped collections and check each row's NakitMi, CariMi and KasayaGirer flags and its amount. A second test should confirm that an empty session gives an empty list.